PageModel's LoadBindingsJson reads each binding through JsonHelper2 and passes the PreCompileWrapper by the parameter name `op`. Calls tied to a helper's parameter name break whenever that parameter is renamed, and the name `op` tells a reader nothing. The same pattern runs through many model and attribute classes. The goal is for PageModel's load code to build and keep working whatever the helpers call that parameter. What each field reads, which key it reads under and which helper reads it must stay exactly as now, so saved page designs load the same values.

Right now LoadBindingsJson in this partial PageModel calls the base loader and then fills Content, Header, Footer, Layout3, Heading, Subtitle, Link, Mode, Total, Limit and Items6. Each value comes from a JsonHelper2 getter (GetString, GetAttr, GetInt, GetIntList), called with the named argument `op: options` and then `owner` and a ResourceKeys key. The options object is already the first positional argument in every call, so the `op:` label adds nothing to overload resolution. All it does is tie the call to the helper's parameter name. If that parameter is renamed, probably because it is already being reworked elsewhere, each of these calls stops compiling.

The fix is to drop the label and pass `options` by position. The other choice would be to keep the labels and rename them to whatever the helper now uses. That would carry the same coupling forward and need repeating each time the helper changes. Positional passing matches how `owner` and the key are already passed. The same edit is needed in the other users: PageModel's SaveBindingsJson (AddString, AddAttrAlways, AddInt, AddList), MasterModel, ReportAttr, LayoutAttr and SummaryAttr. That class of PageModel also renames WriteBody2 to Accept and sends it to GenNavigateGoal_GenHtml. Other callers I haven't touched still need a search for `op:`.

No behaviour should move. Every field keeps its key, including Total on bkcm and Items6 on bpac, and the casts to LabelAttr and LayoutAttr stay. A test should save a PageModel with every field set, load it back, and check each value matches. It should also check that a design saved before this change loads with identical Header, Footer, Layout3 and Items6.